Several test files in the Ginseng test project build their own small helpers. One turns a list of ints into the SInt lists that the user-data save calls expect. Another steps the engine in 0.1 s frames until a condition holds or a time limit runs out. One file keeps private copies of both, and another spells the same things out inline, with a hand-built List of SInt and a counted loop. Each new test file would have to copy them again. The shared test play helper should offer both, so every test reads and waits the same way.

In this test class, two private static helpers do the general work. `Ints` wraps each int in a new `SInt` and returns the list. `Until` calls `Play.Run(0.1f)` while the elapsed count is below `seconds` (default 30) and `done()` is false. `Boxes` builds its 36-cell board with `Ints(new int[36])`. The card tests feed `Ints(...)` into `SaveCard` and `SaveCardLife`. Nearly every step that waits for a tutorial step, a combo-bar text, the paper count, a dialog button or the super worm button goes through `Until`. Other test files need the same things. One writes `new System.Collections.Generic.List<SInt> { new SInt(0), ... }` by hand. It also waits for a dialog with its own loop that runs up to 100 frames of 0.1 s while `!Dialog.activeSelf`. That is the same wait written a second way.

So the need is plain duplication. These helpers are not really about tutorials or cards. They are about driving the engine and building save data. `Play` already wraps `Engine.Run(seconds)` in its own `Run`, so it is the natural home. I will move `Until` and `Ints` into `Play` as public statics with the same bodies and the same default of 30 seconds. Then I will delete the private copies here and change every call site to `Play.Until` and `Play.Ints`. Inside `Play`, `Until` can call `Run` directly.

One option is to leave each file its own copy and only fix the inline loop. That keeps the risk of the copies drifting apart, for example one stepping 0.1 s and another a different amount. Another option is a shared base class for the test classes. But the tests already reach everything through static `Play` members, so a base class would add a second pattern for no gain. Putting the helpers on `Play` fits how the rest of the suite is written.

The behaviour has to stay exactly the same, since many assertions depend on how long a wait lasts. The loop adds 0.1f to a float, so the number of frames is whatever that float sum gives. Moving the method unchanged keeps it. In the other file, the 100-frame loop becomes `Play.Until(() => Dialog.activeSelf, 10f)`. That is about the same 10 seconds, though the float count may differ from 100 frames by one. `Until` also does not fail when it times out. That is why several call sites still assert the condition afterwards, and I will keep those asserts. Call sites that pass 10f, 70f or 90f keep those limits. The rest keep the 30-second default.

Other files change along with this one. The config-test file switches to `Play.Ints` and `Play.Until`. There, `StartWithConfig` currently takes an optional directory and picks between `Play.StartPlayed()` and `Play.Start(dir)`. It is cleaner to pass an `Action start`, so each caller says which start it wants, for example `() => Play.Start(Play.Dir)` or `() => Play.StartPlayed()`. The try/finally around it stays. `Play` must have access to `Func` and `List`; its existing usings probably cover that, but I should check.

No new test is needed, because this is a refactor. The existing suite is the check. The tutorial walk, the card effects, the harvest and money totals, and the two super worm waits should all pass as before. The config test should still find the `q_oneMore` text after its dialog wait. If any of them times out differently, the move has changed the wait.